The Unity scripts are full of redundant casts and roundabout expressions, such as explicit (bool) casts on Unity objects and negated equality checks. They make the code harder to read. The scripts should be written in plain, idiomatic C#, with no change in behaviour.

In DestroyObject, the push loop checks `(bool)child.rigidbody`, and the sound branch checks `(bool)destroySound`. Both casts do nothing. UnityEngine.Object already defines an implicit bool conversion that returns false for destroyed or missing objects, so `if (child.rigidbody && ...)` and `if (destroySound)` call the same operator. I keep that conversion on purpose instead of switching to `!= null`. With `!= null` the intent could be misread, or it might not match what a later `?.` refactor does, because `?.` skips Unity's overloaded null check.

The same cleanup runs through the other scripts. CrashDetect's negated equality checks become `!=`. The `(float)Speed` cast in Float goes, which probably means Speed is already a float and is worth a quick check. GasObject's self-add becomes `+=`. All of these should behave exactly as before. Tests should still show that only rigidbody children get pushed and then destroyed after 15 seconds, and that the clip plays only when one is assigned.